In the wizard, going Back while editing a step drops the edit. The restored step no longer knows it is an edit, so the user's edit of an existing item does not continue after Back. The edit context should survive Back so the edit can be finished.

WizardState.Clone builds a new WizardState through a constructor that leaves EnableNextStep, CaptureMoreScreens and EditClickArgs unset. In the object initializer it sets only CurrentLogoffMethod and CurrentWizardType. So a saved step, which is probably what Back restores, always has a null EditClickArgs, and the wizard then treats the flow as new instead of an edit. The fix is to add EditClickArgs = m_EditClickArgs to the initializer and update the comment above Clone to say three fields are set there and why.

I copy the reference and do not deep-clone it. That seems fine if the click args are only read, but whether anything mutates them later still needs a look. EnableNextStep and CaptureMoreScreens stay reset, which I am leaving as they are. A test should clone a state whose EditClickArgs is set and check the clone carries it, then check that Back during an edit keeps the wizard in edit mode.